In Level023, when the stone is broken, piece m_imgRoleStone[2] should jump up fast and slow near the top, spin at an even speed, then drop with speed building toward the landing. Today none of these eases plays. One ease is applied to the whole motion instead, so the jump, spin and fall all feel the same and look wrong. Each part should have its own feel.

The current code chains SetEase(Ease.OutExpo), SetEase(Ease.Linear) and SetEase(Ease.InExpo) after each Insert call. Insert returns the Sequence, so each SetEase sets the ease of the sequence and not of the tween just inserted. The last call wins, which means InExpo eases the whole one-second timeline. The inserted tweens keep their default ease. The existing comment already admits this. The intended look is clear from the choice of eases: OutExpo for the rise to 140, Linear for the -360 FastBeyond360 spin, and InExpo for the fall to -144 that starts at 0.5.

The fix is to move each SetEase inside its Insert argument so it attaches to its own tween. The sequence is then left at its default ease. I also replace the comment so it states what each ease is meant to do. Timings, targets and the sounds before the sequence stay the same. Nothing keeps a reference to this sequence, so no other code needs to change here. To check it, the rise should finish quickly and settle at 140 by 0.5. The spin angle should grow evenly across the full second. The fall should speed up into -144.